The upgrade row component's names are full of misspellings. The public method that sets a row's button state is called "SetBtnStatues" instead of "SetBtnStatus". Its lock parameter is "isunlock", the fill-amount locals and parameters are spelled "fillmout" and "fillAmout", and the field that holds the button fill tween has the cryptic name "m_BtnFillTg". These names make the code harder to search and read, and they have spread into the button updater classes that call the method. Please correct the spellings everywhere they appear, including callers and comments, without changing any behaviour.

The row component shows an upgrade item's button. The updaters call `SetBtnStatues(ButtonType, bool active, string btnTxt, string icon = null, bool isunlock = true)`. It toggles and enables `m_BtnConfirm`, and in the Upgrade case it shows the question mark and blacks out the icon when the item is not unlocked. Fill progress goes through `UpdateFill`, which computes `level % 10 / 10f` into a local named `fillmout`. It also goes through `UpdateTime(float fillAmout)`. Both feed `UpdateFillImg`, which kills any running tween held in `m_BtnFillTg` with `Kill(false)` and starts a new 0.2 s DOTween on `m_ImgBtnFill.fillAmount`.

Nothing here is functionally broken. The problem is naming. "Statues" is a misspelling of "Status", and anyone grepping for SetBtnStatus finds nothing. The lowercase "isunlock" breaks the camelCase used elsewhere. "fillmout" and "fillAmout" are typos of the word that `UpdateFillImg`'s own parameter already spells correctly. The "Tg" suffix on the tween field is unclear, and "Tween" says what it holds.

I am doing a straight rename and not adding an obsolete-forwarding alias such as a `SetBtnStatues` wrapper. All the call sites I know of live in the button updater classes, and I can update them together. A wrapper would keep the misspelling alive. The updaters call the method from the locked-ball path, the affordable/free/unaffordable upgrade paths, the Locked/Free/Ad time paths and the Setting path, and every one of them needs the new name. None of them pass `isunlock` by name; the two that set it pass `false` positionally. Renaming the parameter therefore touches no caller syntax. Still, I should search the project for any named-argument use of `isunlock:` and for any other reference to `SetBtnStatues`, including prefab or UnityEvent bindings that might reference the method by string. That still needs a look, because Unity serialized references would silently break.

Two comments mention the method by name. The one in `OnEnable` warns that it depends on `m_TxtRectTrans`. The one in `SetDesTxt` notes that it and SetDesTxt both hide `m_Icon`. Both comments get the corrected spelling so the guidance still points at something real. `m_BtnFillTg` is a private field and not public, so renaming it is local. It is reset to null in the setup method, checked in `UpdateFillImg`, and reassigned there. Each of those uses changes together. The public `ItemId` property and the other fields are untouched. `UpdateTime` stays public with the same signature shape, and only its parameter name changes. Callers passing it positionally are unaffected.

The edge cases are about not altering semantics. The default for the renamed `isUnlock` must stay `true`. The `!isUnlock` check must gate the same question-mark and black-icon branch. The fill computation must keep its exact expression, so level 23 still yields 0.3 and level 30 yields 0. The tween must still use `Kill(false)` so a new tween starts from the currently shown fill and does not jump.

For verification there is no new behaviour to assert. The project compiling with no remaining references to the old names is the main check. A light test could drive `SetBtnStatus` with Upgrade and unlocked false, and check that the question mark is active and the icon colour is black. It could also check that `UpdateTime` with a value ends with `m_ImgBtnFill.fillAmount` reaching that value after the tween completes, confirming the rename changed nothing observable.